The scripts are cluttered with redundant constructs, such as explicit delegate construction and casts to a type the value already has. They trigger IDE/analyzer warnings and make the code harder to read. I want them simplified without any change in game behaviour.

In StoryPhaseTwo, the setup code subscribes with `new CycleCompleted(_OnCycleCompleted)`. A method-group conversion to the same delegate type produces an equivalent delegate, so a later `-=` still matches it. In the incident dialog's click handler, the `FindAll` predicate casts `incident` to `Incident` before comparing it with `x.data`. I believe `incident` is already typed as `Incident` there, which would make the cast a no-op. I still need to confirm this, because if its static type differed, dropping the cast could change which `==` overload applies. Assuming it is an `Incident`, the comparison, and so which pending-incident timers go into `timersToRemove`, stays the same.

This is purely a readability pass, so I'll leave the logic alone. The same kind of cleanup goes into the neighbouring scripts along with this one. A good regression test: picking a response removes that incident's pending timer, and the cycle-completed handler still fires once per cycle.